The color parsing code in ImageDrariTec is cluttered with redundant explicit float casts. These appear where it builds the environment effect color and the icon tint from integer channel values. The casts make the arithmetic harder to read without changing any result. This is part of a wider cleanup of noisy casts across the project. Behavior must stay exactly the same.

Today each integer channel parsed by Parsers.parseInt is first cast to float and then divided by 255.0f. This happens for lColorValue, lColorGreen and lColorBlue, which feed imageEnvironmentEffectColor.r/g/b. It also happens for lIconColorValue, lIconColorGreen and lIconColorBlue, which feed the new Color assigned to lIcon.Tint. Because the divisor 255.0f is a float literal, C# already promotes the int operand to float. The cast therefore adds nothing, and dropping it leaves the values bit-for-bit identical. The one trap would be dividing by an integer 255, which would truncate everything to 0 or 1. Keeping the 255.0f literal is what guards against that.

I am only removing the casts. I am not introducing a helper that converts an int triple to a Color. That is because the two sites assign differently, one writing fields on an existing color and one constructing a new one. The parsing and index handling stay untouched. A useful test would feed a mid-range value like 128 and check that the channel equals 128/255f rather than 0. It should also check that 255 maps to 1.